The comments around the hand-off of the line 43 total from page 1 to page 2 say page 2 prints a stale value or 0 unless page 1 ran earlier in the same job. Page 2 actually works out its own amounts, so the comments mislead maintainers into thinking print order matters. They should describe what really happens.

After page 1 prints, the page loop copies ClosingPrint.Total43 into m_beforeBlue. Before page 2 prints, it assigns m_beforeBlue back to ClosingPrint.Total43. The comments at both spots warn that page 2 depends on page 1 having run first in the same job, and otherwise picks up a leftover value or 0. But page 2 builds line 43 itself in InitializePage2Amount, so the value handed over is probably never read. I still need to confirm that InitializePage2Amount does not read Total43. If that holds, page 2 prints the same whether or not page 1 was selected.

I could delete the hand-off or reset m_beforeBlue at the start of each job. I am keeping the code as it is and only correcting the two comments, so behaviour cannot change. Removing dead assignments can be a separate decision. A test should print page 2 alone and again after page 1, and check that line 43 comes out identical both times.